When sending the loyalty-program WhatsApp message, the screen crashes with a null reference if no loyalty-program entry matches the selected id. Instead, the user should get a clear warning that the movement was not found, just as they already do when the entry has no partner.

The code looks up the entry with `modelo.ProgramaFidelidade.Where(c => c.id == idpf).FirstOrDefault()` and then reads `b.parceiro` straight away. `FirstOrDefault` returns null when nothing matches, for example if the record was deleted or the id is stale. In that case, dereferencing `b` throws before either existing branch runs. I only need to handle the missing entry ahead of the partner check. It stays a warning `MessageBox` with the same "Atenção" caption and icon as the no-partner case, saying "O Movimento não foi encontrado!", so the user gets a consistent message.

I could fold the null into the existing no-partner branch with a null-conditional check on `b`. That would tell the user the movement has no partner when it actually doesn't exist, so I'm keeping a separate message. Nothing outside this method needs to change. A test, or a manual check, should cover three cases. An id with no matching entry shows the not-found warning and does not call `Funcoes.EnviarWhatsApp`. An entry without a partner still shows the existing no-partner warning. An entry with a partner still sends the message.